The filter key for document presenters can't tell which filter slot a value came from. Setting only Filter1ID to 5 produces the same key as setting only Filter2ID to 5, so two different filter selections can share one cached or compared key. Keys should differ when the same ID sits in different slots. When every filter is 0, the key should still be 0.

GetFilterKey begins from a starting hash and skips any filter left at 0. For each non-zero Filter1ID through Filter5ID, it folds the value in with HashHelper.GetHashCode. The key depends only on the sequence of non-zero values and not on where they came from. So a lone 5 in slot one and a lone 5 in slot two fold the same single value into the same start and produce the same key. The doc comment even states this collision. I want to keep skipping zeros, because that keeps the all-zero key at 0 and probably matters to callers. Hashing zeros instead would change that key. The simplest fix inside the existing pattern is to fold the slot number into the hash just before each non-zero value. I do this by nesting HashHelper.GetHashCode with the slot index. This keeps everything in one helper.

The doc comment has to be updated to describe the new behavior. Existing keys for non-empty filters will change, so anything that persists or compares these keys across runs probably needs a look. A test should check three things: all-zero still gives 0, the same ID in slot one vs. slot two gives different keys, and the same inputs always give the same key.